The player action menu has no working way to rescue an injured player, even though the game supports turning a wounded player into a patient. Selecting an injured teammate should offer a Rescue option below Join. Choosing it should make that player a patient, hide the player, and close the menu cleanly. A rescued or converted patient should also be avoided by navigating agents when it moves. Without this, the rescue flow cannot be played or tested end to end.

In the scene setup, the player action menu prefab has no Rescue entry. Core already handles Action.PLAYER_RESCUE by calling MyPlayer.main.ActionRescuePlayer(), but nothing in the menu binds to that action. Its cleanup was also `Destroy(actionMenuActive)`, which I am changing to `actionMenuActive.Close()` so the menu shuts down the normal way. I will add a child "Rescue" object to actionMenuPlayerPrefab at (0, -1.5, 0), placing it under Join. It gets the "Clickable" tag, the UI layer, a thin BoxCollider, and a UIActionButtonNew whose boundAction is PLAYER_RESCUE with the display name "Rescue", plus a Glow child for highlighting. I set it up the same way as the other buttons so the existing highlight and click code picks it up without special cases.

In the loop over Simulation fields, each PatientBase currently only gets an Anchor if it lacks one. I am keeping that and also adding a NavMeshObstacle when none exists, so a recovered patient that moves can switch its obstacle on. That is why the UnityEngine.AI import replaces UnityEngine.Events, which probably has no other use in this file. The null checks keep both additions idempotent. A test should click an injured player, move the mouse down until Rescue is highlighted, and click. It should then check that a patient with the player's name exists, the player object is inactive, and the menu is gone. It should also check that a player who is shot down and then converted reaches the end screen.